The default end time on this form is set to ten minutes after now by adding 10 to the minute field. Late in the day it goes past one day, so 23:55 gives 24:05. That is a value a time picker does not expect. The end time should be the clock time ten minutes ahead and wrap past midnight.

Right now txt_fend_time.Time is built by reading the hour and the minute from DateTime.Now as "HH" and "mm" strings. It then adds 10 to the minute and passes both to the TimeSpan constructor. TimeSpan carries extra minutes into the hour, so 14:55 becomes 15:05, which is fine. Nothing carries the hour into a day, so 23:55 comes out as 24:05, a span longer than a day. I want the time of day, not a raw sum. So I take DateTime.Now.AddMinutes(10) once and build the TimeSpan from its Hour and Minute, keeping seconds at zero as before. That wraps from 23:50 onward, so 23:55 gives 00:05.

Another form sets its end time with the same expression and needs the same fix. The start time still uses TimeOfDay. A test should pin the late-evening case: the end time stays under a day and wraps to the early minutes after midnight.